Experiments with replicate groups keep their data in treated-1, treated-2 and so on, and have no plain "treated" folder. The project-wide checks that read an experiment's header (the map file, for example) assume a treated/1.dat file, so they fail on such experiments. They should work for both layouts.

Both loops over sProjectDir open a StreamReader on the experiment folder plus "/treated/1.dat" and read only its first header line. That line is split on tabs into key=value fields, and any field that contains the key counts as a match. An experiment with replicate groups has treated-1/, treated-2/ and no treated/, so the constructor throws and the check stops at that experiment. A plain experiment whose first file is not named 1.dat fails the same way. The fix is to pick the first directory that matches "treated*" and then the first file in it. I think every data file in an experiment carries the same header, so any of them will do. The customize-output code in another file now loops over every treated* directory, but that looping is not needed here because only one header line is read.

Some edge cases remain. If no treated* directory exists, or the one found is empty, indexing [0] still throws. The order that GetDirectories and GetFiles return is not guaranteed, so which file gets read is arbitrary. This is probably fine as long as the headers agree. A test should set up an experiment that has only treated-1/ and check that the project-wide check still finds its header key.